In the profiling code that spreads an entry's own time over earlier intervals, and in the code that subtracts archived snapshots from stack-start entries, several locals and a parameter carry meaningless names such as newPos2 and part2. Anyone reading the spill loop, the helper that places a copy into a block, or the snapshot-difference logic has to work out what these values stand for. I want them renamed so each name says what the value is, with no change at all in behaviour, so this numeric code is easier to review and maintain.

The spill logic takes whatever own time remains after the current interval is capped at civ and walks backwards. On each step it computes the key of an earlier block as EndTimeStampForBlockStart minus v times civ. It looks that key up in blocksByStart and reads that block's TempSum for the thread. Then it spills as much as still fits, which is the smaller of ownTime and civ minus spillSum. The value holding the key is called newPos2. It is not a stream position, and the "2" suggests a counterpart that does not exist. That is misleading, because BlockInfo does have a real Position field, and CreateNewItem copies it from b. A reader could easily confuse the two.

CreateNewItem takes the same value as a parameter, also named newPos2. Its summary comment says the copy is placed "in the block keyed newPos2". Inside, the value is used as the dictionary key and as EndTimeStampForBlockStart when a new block is created. So the value is a block start key. I will call the loop local spillPos, since it marks where the spill lands. I will call the parameter blockStart, since from the helper's side it is simply the start key of the target block. The two names differ because the helper does not need to know it is used for spilling. The doc comment has to change together with the parameter, or it would refer to a name that no longer exists.

In the snapshot-difference code, part2 is the entry taken out of noNodeArchive for key k. It is the archived cumulative snapshot that gets subtracted from stackStart for Frequency and OwnTime. It is also subtracted for NumberOfCalls, but only when stackStart's NumberOfCalls is at least the archived one. The existing comment already says the archive instance must keep its cumulative values. Calling it archivedEntry makes that comment line up with the variable, and makes the subtraction read naturally as "current minus archived".

I considered going further. I could pull the spill loop into its own method, or rename bic and stackStart as well. But bic is reused on purpose: it first aliases stackStart and is then replaced by a fresh object. Renaming it risks blurring that, and a larger restructure would mix behaviour risk into what should be a pure naming cleanup. I am keeping the scope to these three identifiers plus the comment that names one of them.

Edge cases matter only in the sense that nothing may shift. Every occurrence has to be renamed consistently: the TryGetValue calls, the CreateNewItem call site, the EndTimeStampForBlockStart assignment and the blocksByStart indexer write. A missed occurrence inside a method would not compile, since the old local would be gone, so the compiler catches most slips. I should still check that none of the new names shadows an existing local or field in the same methods. I should also check whether anything outside these methods refers to the parameter name, for example named-argument calls to CreateNewItem, which should probably be searched for even though the method is private.

No test should change its expectations. The existing profiling tests should keep passing as they are, and they need to cover both paths. One is spilling into an existing block versus creating a new one, where the new block takes b's Position and the start key. The other is an archived entry with a lower call count than the current snapshot versus a higher one. That confirms the rename left the numbers identical.